The local variable that holds the report from GetTableReport is named with a misspelling, `rportFn`, which reads as a file name. The same kind of unclear naming appears elsewhere in the ArmRuk pages. It should get a clear, descriptive name so readers see what the code handles, with behaviour unchanged.

Right now the page calls GetTableReport with dsInfoDocForDKP and docCode and stores the result in `rportFn`. If it is not null, the page checks the .htm file's write time under phisPath, builds a frames page through CreateFramesHtml, and redirects to it with link, docCode and the URL-encoded base. The name is misspelled, and "Fn" suggests a file name. The value actually goes to CreateFramesHtml as a location, so I'll call it `reportUrl`. I should probably confirm that against what GetTableReport returns.

This is a pure rename. The null check, the CreateFramesHtml arguments and the redirect query string stay exactly the same. I'm doing the same cleanup in sibling files, where names like `Yes`, `Do`, `temp1`/`temp2` and `D1` become descriptive. There is no new logic to test. A build, plus a quick check that the redirect still lands on the frames page, should be enough.